Upcoming games are classified inconsistently across the app. The game list sections, calendar mode, the event-edit button and the score display each check a different game date type for what is really the same "upcoming" or "past" idea. Games can land in the wrong place or be left out. Every screen should agree on which games are upcoming and which are past.

In this service, the single sorted upcoming section and `CreateMonthlySections` both keep only games whose `DateType` is `GameDateType.Game`. Elsewhere the same idea appears as `Future` (the edit-event button) and `Regular` (the team fragment's score layout), and past games as `ScoreKnown`. With several overlapping values, a game marked one way passes one filter and fails another. I could map the old values onto each other or check several of them in each filter, but that keeps the ambiguity. I'd rather settle on `Upcoming` and `Past` and point every check at them.

Here both filters become `GameDateType.Upcoming`. The rest of the logic stays as it is: ordering by `DateTime`, leaving out the section when no games qualify, and grouping by month number only in first-appearance order. Calendar mode's enter, exit and select-all must use the same value, and so must the Android edit-event and score checks. I should still look for any other references to the old members. Tests should check three things: only upcoming games reach the sorted section, no section is built when none qualify, and past games never show up in monthly sections.